The point-symbol tests still expect the POINT attribute text at the block insert point, sized at 2.5 times the drawing text size. The shipped symbol places that text at an offset and height of its own. The tests should check the attribute against the symbol's own geometry under its scale, so they agree with what is actually drawn.

Right now the CmdJobsPntTests check treats the first attribute of the inserted point block as if it sits exactly at 12005,5 with height 2.5 × Db.Textsize. That assumes the attribute matches the insert point and is sized straight from the text size. The shipped symbol defines its POINT text with height 0.8 at 0.5,0.25 from the insert, and the block is scaled to the text size. So the real position and height come from the symbol definition times the block's scale factor. I want to derive the expected values from NewRef.ScaleFactors.X instead of repeating the text-size formula. That keeps the test tied to the symbol geometry rather than to how the scale is calculated.

I also assert that the scale is greater than 1. Without that, a block left unscaled could still line up by accident. The same wrong assumption sits in Cmd008aTests. There I check the block reference at 9410,15 and the attribute offset by 0.5 and 0.25 times the scale. The symbol's offset is hard-coded in both tests, and its height in CmdJobsPntTests, so they must be updated if the symbol changes.